Two things in parser initialization are inconsistent. First, the tuple returned by `GetNormalAndExtraFormats` has misleading element names. The item called `extraFormats` actually holds the configured formats that overlap the built-in set, so anyone who reads the result by name gets the wrong list. The names should describe what each item really contains.

Second, `webm` files are sent to the image parser, while the file-type table classifies them as video. `webm` should be parsed as video so that both tables agree.

`GetNormalAndExtraFormats` splits `settings.FormatConfig` into two lists. The local `extraFormats` holds entries whose extension is already in `existingFormats`. The local `formats` holds the rest. It returns `(extraFormats, formats)` in that order. The declared tuple names are `(extraFormats, formats)`, so the first item is named `extraFormats` but contains the overlapping ones. A comment even warns callers to read by position.

The simplest fix that leaves the runtime values alone is to rename the tuple elements to `(formats, extraFormats)`. The first item is then the configured formats that have a built-in parser, and the second the extra ones. I will also rewrite the comment to say that plainly. I am deliberately not reordering the returned values. Positional callers keep working unchanged. Callers that read by name (`.extraFormats` / `.formats`) or deconstruct with named locals now get the opposite list from before. I need to check every call site and adjust any that were compensating for the old naming. The confusingly named locals inside the method remain. Renaming them would be a nice follow-up but is not needed here.

For `webm`, `CreateIntegratedFormats` registers it with `imageParser`, while `ExtensionToFileType` maps it to Video. I will register it with `videoParser`, and I need to confirm that a `videoParser` instance exists in that method. Any callers or tests that assumed image metadata for `webm` probably need a look.

Tests should check that the first tuple item contains only extensions with a built-in parser and the second only those without. They should also check that `webm` resolves to the video parser, consistent with its Video file type.